The run-log window can't stand on its own. It reads its log rows and its save-file location from the default form. Simply touching the run-log type also restores the saved parameters as a side effect. The log should own its storage and file, with no unrelated start-up work.

Today the static constructor of SubFormRunLog calls ParamsModel.RevertInfo() and then FillInitializer(). The instance code reaches into SubFormDefault for the log rows (_RunLogger) and for the file path (_XMLPath). That happens when it builds the view, caps the display at 5000 rows, loads, saves and exports. So the log is coupled to another form's statics, and restoring parameters happens just because the log type was touched. I want the table and the path to live on SubFormRunLog itself. The table gets the columns RunTime, GrpName and LogStack. The path is runlog.txt under the application base directory. Static field initializers run before the static constructor body, so FillInitializer can still rely on both.

I am dropping RevertInfo from this type initializer. The same call also leaves SubFormLicense's type initializer. Restoring parameters probably belongs to start-up proper, and I still need to confirm some other path restores them before anything reads them. Every reference to SubFormDefault's log members has to switch to the run-log type. The instance constructor must call InitializeComponent before SubFormRunLog_Load touches richLog. A test should pin down that the table has exactly those three columns. It should check that the path resolves under the base directory, and that saving writes to that file. It should also confirm that loading the log form no longer triggers a parameter restore.